When a user picks a file to upload, the app tries to remember the chosen folder in the exe config under "FileDirectry". If that key is missing or the config can't be written, the whole upload silently fails. Remembering the folder is a convenience. It should never block the upload or the update request that follows.

Right now, after the file dialog returns, the code opens the exe configuration with OpenExeConfiguration. It sets AppSettings.Settings["FileDirectry"].Value and saves. The indexer returns null when the key is absent, so that assignment throws. Save can also throw, for example when the config file is read-only. Any of these exceptions escapes into the surrounding try. The ScpClient upload and the later update request are skipped, and the user loses the real work because of a preference write.

I'll put those three config statements in their own try/catch and log the exception with Console.WriteLine, the same way this file reports errors elsewhere. The outer try stays in place for upload failures. I'm not adding the key when it's missing, because creating config entries is a separate decision. The only cost of a failure should be that the folder isn't remembered. initialDirectry is still updated in memory before the config write, so this session keeps the folder either way. A test should remove the key or make the config unwritable, then check that the upload is still attempted.